In the card special info popup, picking a different special category changes the stored category index, but the popup keeps showing the tabs, addon and data of the category that was already open. Selecting a category should refresh the popup to that category's addon and data.

SelectSpecialCategory currently stores categoryIndex in _currentSpecialCategoryIndex and calls SetUI(0), and nothing else. _detailSpecialData and _currentCardSpecialInfoPopupAddonBase keep pointing at the old category. Judging by the comment I intend to leave, SetUI probably skips rebuilding tabs and the addon while _currentCardTableData is still set, so the view stays stale. I'll get the detail data from _cardSpecialData.GetDetailSpecialData for the new index and look up the addon in _cardSpecialInfoPopupAddonDictionary by its specialType. If the key is missing, I log an error and return rather than throw on the indexer.

Next I call SetSpecialDataList, pass the setting-able flag, and call SetData on the addon. I set _currentCardTableData to null so SetUI(0) rebuilds. I'd rather clear that cache than touch SetUI, since other callers probably rely on its skip. I still need to check that clearing it has no side effects elsewhere. A test should switch between two categories and check which addon shows. It should also check that an unmapped specialType logs and leaves the UI alone.